The stack-status lines in the status display are built with redundant RuntimeHelpers.GetObjectValue wrappers around nested IIf calls. The file needs a using directive just for them, and they make a simple "Empty / Alert / OK" choice hard to read. The text shown for stack 1 and stack 2 must stay exactly as it is now.

The two Display calls build "Stack 1 : " and "Stack 2 : " by concatenating a string with Interaction.IIf. The outer IIf picks "Empty" when the stack's bit in iOccup is set. Otherwise an inner IIf picks "Alert" or "OK" from iAlert. Each IIf result is passed through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, which it copies. Here every branch is a string literal, a reference type, so it does nothing. Those wrappers are the only reason the file imports System.Runtime.CompilerServices, probably, so I drop both the wrappers and the using directive.

I keep IIf rather than switching to the ?: operator, because the goal is only to remove the noise and leave behavior alone. IIf evaluates both branches, but these are constants, so eager evaluation costs nothing. String + object concatenation calls ToString on the result, so the text stays the same. The precedence stays too: Empty beats Alert. Stack 2 is still shown only when bEvolisCard is true. A quick check should confirm that iOccup=2 with iAlert=1 still gives "Stack 1 : Alert" and "Stack 2 : Empty", as the existing comment says.